The withdrawal handler in the view model uses cryptic local names: `repo` for the service response and `responsew` for the withdrawal payload cast from it. Other view models have the same problem, with names like `perfPro`, `resGAPi` and `itm2`. These names make the branching on success, unauthorized, message and corequisite cases hard to follow and easy to misread. The goal is locals whose names say what they hold, with exactly the same behaviour: the same API call, the same dialogs and the same navigation.

The withdrawal logic posts the selected codes through `PostRetreat<WithdrawResponseApi>`. It keeps the wrapper in `repo` and casts `repo.Result` into `responsew`, then chains several checks. It navigates to `RetreatsDonePage` on success. It shows "Contraseña incorrecta." when the message contains "Unauthorized" and there are no `Correquisitos`. It shows the payload's own `Message` when that is not empty. Otherwise it builds a corequisite list. `repo` suggests a repository, not an HTTP result, and `responsew` differs from `response` by a single trailing letter, so it is easy to mix up the wrapper and the payload when reading those conditions.

I'm renaming only. The wrapper becomes `response` and the payload becomes `withdrawResponse`, which matches the `response` convention other view models already use for the service result. I'm not restructuring the awkward `else`/`if` chain or its odd indentation, and I'm not touching the unchecked cast. Both would change the scope beyond a readability pass. The cast still runs before `IsSuccess` is checked, and that stays as it is. For consistency I'm also renaming `perfPro` to `finalGrades`, `resGAPi` to `genericResponse` and `itm2` to `expandedGroup` in the related view models.

Every reference has to move together: the `Unauthorized` check, the `Message` comparison and display, the null check on `Correquisitos`, and the `foreach` that builds the corequisite text. If one is missed the build fails, which is the main safeguard. A test, if one exists, should pin the four outcomes: navigation on success, the password message on unauthorized, the server message, and the corequisite listing. Each should behave the same before and after the rename.